When the file list navigates to a folder, the path box is updated, and that update sends the same path back into the list. The list then reloads a folder it is already showing. That wastes work and can cause flicker or loops. The list should only navigate when the path box holds a different folder.

Two handlers sync the path box and the list both ways. When `connector.FolderChanged` fires, the path box's `Path` is set to `list.Path`. The path box then raises `PropertyChanged` for "Path". Its handler only checks that the directory exists before it assigns `list.Path = pathBox.Path`. So every navigation in the list bounces back and assigns the list its own current path. Depending on how `list.Path`'s setter behaves, that probably means a redundant reload. It may also trigger another `FolderChanged`, which would make a cycle.

The simplest fix is to skip the assignment when `pathBox.Path` already equals `list.Path`. I put that check before `Directory.Exists` so the disk isn't hit needlessly. I could instead guard inside the setter or add a reentrancy flag. The equality check stays local to this wiring and breaks the echo. The comparison is an ordinal string compare, so paths that differ only in case or trailing separator still pass through. I accept that for now. A test should confirm that changing folders in the list updates the path box without a second navigation. Typing a different, existing path should still navigate.